When a TaskProgress is serialized through GWJson for the requests, the whole UserTask object gets written along with its id. This is redundant and possibly inconsistent. The progress should carry only its task's id, and on reading it back its task should be the one found in the task data.

TaskProgress exposes UserTask as a public property. Its doc comment says the task is looked up lazily across all tracks by Id and then cached, and a null result is looked up again on each access. Because the property is public and has a getter, GWJson serializes it, so the request JSON embeds the full task. Deserializing that probably yields a detached UserTask copy rather than the instance held in TaskManager's task data. Since the getter already resolves the task from Id, the task needs no persisting. Marking UserTask with JsonIgnore is the least invasive fix. A custom converter or a separate DTO would cost more than this.

The test round-trips TaskPathA through GWJson. It asserts that "UserTask" does not appear in the JSON, that the Id survives, and, using Assert.Same, that the read-back UserTask is the very object TaskData.GetTask returns. Whether older saved JSON that still contains a UserTask field deserializes cleanly is something I still need to check.